The camera configurable object in the device configuration controllers no longer compiles against the current business-layer and framework contracts. The camera type is now reached through the adapter's camera rather than the adapter itself. The camera-access permission member it checks has changed. The bare `DependencyInjector` name no longer resolves cleanly inside this namespace, and some imported namespaces are stale. It needs to build again with the same behaviour: the camera type is still tracked, the configuration repository is still obtained and its overlay-text event still handled, and editing is still gated by the camera-access permission check.

Right now the constructor subscribes to the observed camera adapter and stores `c.Type.ToString()` in `_cameraType`. It then pulls `ICameraConfigurationRepository` from `DependencyInjector.ServiceLocator` and attaches the overlay-text handler, which a Cleanup entry detaches later. `observeCameraAdapter` and `updateEditAllowedAsync` both fetch the root for `BusinessObject.Domain` through the same service locator and look the camera up by `BusinessObject.AccessPoint`. `updateEditAllowed` sets `IsEditAllowed` from `SecurityPermissionChecker.CheckCameraAccess` with `ECameraAccess.MODIFY_CAMERA_PARAMETERS`. None of that logic is wrong. The file just no longer lines up with the contracts it consumes.

There are four separate breaks. First, `ICameraAdapter` now exposes the camera as a `Camera` member, so the type has to be read as `c.Camera.Type`. Second, the permission enum in `Norvivio.Bl.Security` no longer has `MODIFY_CAMERA_PARAMETERS`. `CameraAccessFull` is the member I intend to use, and I still need to look at whether it really carries the meaning of "may modify camera parameters" or is broader than that. Third, `DependencyInjector.ServiceLocator` is ambiguous or misresolved here, probably because another `DependencyInjector` symbol is now reachable from this namespace. Fourth, the usings for `BusinessLayer.Model.Factories` and `ConfigurableObjects.Views` are no longer needed by this file, and they probably bring in conflicting names, so I drop them.

For the locator I qualify each call as `Framework.Utility.DependencyInjector.ServiceLocator`. Because the file sits under the `DRAREREX` namespace, `Framework` binds to `DRAREREX.Framework`. One sibling descriptor file uses the same short prefix, so the codebase stays consistent. I could add a using alias instead, but an alias hides which locator is meant at the call site and diverges from how the neighbouring descriptors handle it. I also prefer not to spell out `global::DRAREREX...` everywhere when the shorter form resolves. The one thing to verify is that no `Framework` namespace exists nearer in scope, under `DRAREREX.System` or `DRAREREX.System.Configuration`. If one does, the short prefix would bind to it and I would need the fully qualified form.

On edge cases, the subscription lambda now dereferences `c.Camera`. If an adapter can ever be emitted with a null camera, this throws inside the observer. I need to confirm from the adapter contract that `Camera` is always set. The `ReSharper` suppression for the virtual call in the constructor still applies. The repository handler and its Cleanup detachment stay as they are. Other users of the adapter and of the renamed permission member elsewhere in the project probably need the same adjustments and should be checked along with this file.

A test should check three things. Pushing an adapter through the watched observable sets the recorded camera type from the camera's type. `updateEditAllowed` sets `IsEditAllowed` to exactly what `CheckCameraAccess` returns for the chosen access member, both allowed and denied. Disposing the object detaches the overlay-text handler, so raising `OverlayTextSettingsChanged` afterwards has no effect. The root lookup should also be exercised to show that the qualified service locator resolves `IBusinessLayerProvider` as before.